The attribute field-conversion routine is harder to follow than it needs to be. It checks whether an attribute is multiline twice in a row, once to read the plain text and again to decide how to write it back. It also keeps a private field-code stripping helper that nothing relies on. Please tidy this up so each attribute is handled in one clear branch, with no change to how attributes are converted.

Right now, when an attribute has IsMTextAttribute set, one block reads the plain text from mtextAttribute.Text into text. Right after it, a second block tests IsMTextAttribute again. It assigns att.TextString = text for multiline attributes and calls att.ConvertFieldToText() for the others. Nothing between the two tests changes the attribute, so both always take the same path. I can fold the write-back into the first block and turn the old second test into its else branch. Multiline attributes still get TextString set from the plain text, and single-line ones still get ConvertFieldToText(). The comment about converting field codes fits the single-line branch, so it goes there. I also need to make sure text is still declared before the branch, so it stays in scope.

StripFieldCodes is private, so only this class can call it. I'll search the file to confirm there are no callers before deleting it. Its own comment says nested fields can leave pieces behind, which is one more reason not to use it for the conversion. A test should check that a multiline attribute with a field ends up with the displayed plain text, and that a single-line attribute's field is converted to text, the same as before.